Issue 19: under Mono, Options > Send to Taskbar does not reliably hide the main window. The window should disappear while the tray icon stays available, and the tray icon's Open item should bring the window back. This matters because users who send the app to the tray still see the window on screen, so the option does not do what it says.

The Send to Taskbar handler switches to the Music tab if needed. It then sets Visible = false before ShowInTaskbar = false, and finally shows the NotifyIcon. Changing ShowInTaskbar on a form whose handle already exists probably makes the toolkit recreate the native window. On Mono that recreated window likely comes back mapped, which undoes the hide that came just before it. The simplest fix is to change ShowInTaskbar first and hide last, so nothing runs after the hide that can reshow the window. Re-hiding afterwards or special-casing Mono would also work, but both are clumsier than reordering two assignments.

The test cannot use Form.Visible, because under Mono it reads false whether or not the X window is mapped. Instead it uses reflection: it gets Mono's Hwnd for the form's current Handle through Hwnd.ObjectFromHandle and reads the private mapped field. The Handle is re-read on every check, in case it changes when the window is recreated.

The test shows the form and pumps events until the window is mapped. It then calls tsmiTaskbar_Click, runs DoEvents, and asserts the window is unmapped. Next it clicks the first item of the NotifyIcon's context menu, which I assume is Open, and waits for the window to be mapped again.